Four multi-value converters in the CircuitTools namespace name the first parameter of ConvertBack "values". The IMultiValueConverter interface names it "value", since back-conversion receives one value. The mismatch draws analyzer warnings about parameter names that differ from the interface. It also misleads readers into thinking an array arrives. The parameter should match the interface, with no change in behaviour.

Each of the four converters implements ConvertBack(object values, Type[] targetType, object parameter, CultureInfo culture) and simply throws NotSupportedException. The plural name probably carried over from Convert, which does take an object array. ConvertBack receives a single object, so "values" is wrong, and it also departs from the interface's own name "value". Analyzers commonly flag that kind of mismatch. I'll rename the parameter to "value" in all four places. The body never uses it, so nothing else inside those methods needs touching.

The only behavioural risk is a caller that passes the argument by name, such as values: x. I should search the project for that before renaming, though it seems unlikely for a method that only throws. The XML doc comments above each method also need a look: if any has a param tag naming "values", it must change too, or the documentation warning just moves. No new test is really needed. At most, a test could confirm that ConvertBack still throws NotSupportedException.